The UI Automation bridge misbehaves in 64-bit processes. When the root object id arrives in WM_GETOBJECT's lParam zero-extended instead of sign-extended, it is not recognised, so screen readers and test tools get no provider for the control. Subclassing the window procedure should also work for both 32-bit and 64-bit hosts. Disposing a control that has selection accessibles attached should leave the parent's children list clean and must not throw. The tests should cover both cases so they do not come back.

Right now IsGetUiaObject and the subclassed WndProc compare lParam.ToInt64() with -25. That only matches when the value is sign-extended. In a 64-bit process the id can come through as the 32-bit pattern with the high half zeroed, and then the check fails and WM_GETOBJECT goes unanswered. Object ids are 32-bit values, so I will compare the low 32 bits, using (int)lParam.ToInt64(). Adding a second constant for the zero-extended form would be the other way, but the cast covers every width in one place. While I'm here, SetWindowLongPtr should bind to SetWindowLongPtrW, though 32-bit user32 does not export it. On a 4-byte IntPtr I will route through SetWindowLongW instead. CallWindowProc should bind to the W entry point as well.

There is also a teardown path. Disposing a ListBox that backs a SelectionAccessible with a SelectionItemAccessible child can reach a parent whose Children is null, or an accessible whose Owner is gone. So Parent.Children?.Remove(this) and Owner != null && Owner.Focused guard those cases. I still need to check that removing the container from the form accessible's children actually happens on dispose.

In the tests, the private SetWindowLongPtr import gets the same explicit entry point. The button test builds the zero-extended lParam from (uint)RootObjectId. It asserts that IsGetUiaObject accepts it, and that SendMessageW returns the same provider, then releases the returned pointer. The cleanup test adds a ListBox and attaches the container and item accessibles. It then disposes the list and asserts the container is no longer among demo.Accessible.Children.